Two tests in the P030 test class each build, line for line, the same archived backup of the sales database. It is a SQL database component on 127.0.0.1\SQL1 with one snapshot of svm1:vol1 that has a mirror, and it is registered with the host service. The only differences are the "auth" and "arch" prefixes. Because of this duplication it is hard to see what each test is really checking, and the copies can drift apart when the fixture changes. Each test should state the setup once, in a short and readable form, and keep its current behaviour.

Today two tests in this class set up the same fixture inline. One runs as a scheduled task with the -Auth token, and the other calls New-SmClone with -ArchivedLocators. Each builds an SmBackupComponentInfo whose ComponentObject is an SmSqlDb named "sales" on instance "127.0.0.1\\SQL1". Each adds an SmSnapshotInfo whose SmSnapshotLocator has one SmSnapshotLocatorInfo for Storage "svm1", Volume "vol1", HasMirror true. Each wraps that in an SmBackup and passes it to AddBackupOfTheSalesDatabase with a prefix. The only values that differ are the snapshot name ("auth_snap" versus "arch_snap"), the backup name ("auth_1" versus "arch_1") and the prefix handed to AddBackupOfTheSalesDatabase. All three follow the pattern prefix + "_snap", prefix + "_1" and prefix.

The problem is plain duplication. About seven lines of object construction sit in the middle of each test, ahead of the actual scenario, and a later change to the mirrored-snapshot fixture would have to be made twice.

I'll pull this into a private helper next to the existing AddBackupOfTheSalesDatabase. It takes the HostService and the prefix, derives both names from the prefix, and then delegates to AddBackupOfTheSalesDatabase(service, prefix, backup). I don't want to change AddBackupOfTheSalesDatabase itself to build the mirrored backup by default, because other tests probably call it with their own backups or without the archived snapshot. Layering on top of it keeps those callers untouched. I also won't parameterise storage, volume or HasMirror, since both call sites use identical values and extra parameters would just add noise. The doc comment will note that the helper is AddBackupOfTheSalesDatabase with a backup <prefix>_1 whose svm1:vol1 snapshot has a mirror, so a reader knows where the backup name the test later refers to comes from.

The edge to watch is that the names must stay exactly the same. The clone test runs "New-SmClone -BackupName arch_1 …", so the helper must yield "arch_1" from the prefix "arch". The snapshot name has to keep the "_snap" suffix in case any assertions or the fake service match on it. The auth test then reads PSCmdLetBase.Token and goes on as before. Nothing after the setup changes in either test, and no other file needs touching.

Since this is a pure refactor, the verification is that both tests pass unchanged. That pins down that the registered backup still carries the right names and that the mirrored locator still reaches New-SmClone's archived-locator handling. If the helper got a name wrong, the clone test's -BackupName lookup would probably fail, so the existing assertions already catch a slip here.